When the GC driver processes a status update, the pretreatment (prep) status it records for the front, back and tray is stored under the wrong labels. The status from the previous instrument state lands in the "new" monitor and the current state lands in the "old" monitor. Anything that reads these monitors by name therefore sees the two states swapped. The monitors should hold what their names say, and the pretreatment change notification should still report current versus previous correctly. The run-start handling in the same path should also use the start time value the method has already worked out, so all the start-time logic in that block agrees.

In the status-change handler, the block that reads sOldStatus.ALS copies FrontPrepStatus, BackPrepStatus and TrayPrepStatus into PreTreatNewStatusMonitor. The block that reads sNew.ALS copies the same three fields into PreTreatOldStatusMonitor. The names are crossed. Later, the PretreatStatusChangeInfo is built from PretreatStatusInfo(PreTreatOldStatusMonitor) followed by PretreatStatusInfo(PreTreatNewStatusMonitor). Because both the storage and the call are crossed, the constructor currently receives the new data first and the old data second. That probably matches the parameter order it expects, and I should confirm this against its signature. So the notification itself may well be correct today, but only by accident. Any other reader of the two monitors sees swapped values.

The straightforward fix is to store old data in the old monitor and new data in the new monitor. If I only did that, the constructor call would flip the order it passes and break the notification. So I also swap the arguments to (New monitor, Old monitor). The values handed to PretreatStatusChangeInfo stay exactly what they are now, and only the naming becomes honest. I prefer this to leaving the storage crossed and adding a comment, because the monitors look like state that other code reads by name.

There is a second, smaller change in the run-state branch. lStart is taken straight from sNew.StartTime.TotalMicroseconds, even though the method already has lNewStart, which the surrounding comment refers to when it compares and rebases. Using lNewStart keeps one source of truth for the start time, so the rebase check and the value written under m_objLock cannot drift apart. I need to check how lNewStart is derived. If it is adjusted or normalized rather than a plain copy, this changes the stored start, which I believe is intended.

Edge case: each monitor field is only assigned when the matching prep status is non-null. If a status has no ALS, or lacks one of the three prep statuses, the monitor keeps whatever it held before. That behaviour is unchanged. A test should feed a distinct old and new prep status for front, back and tray and check two things. First, PreTreatOldStatusMonitor holds the old values and PreTreatNewStatusMonitor holds the new ones. Second, the raised PretreatStatusChangeInfo still reports new and old the same way as before. A run-state transition case should also check that the recorded run start equals lNewStart.